Several log calls use a `$` interpolated-string prefix on literals that contain no placeholders. One example is the ConsumeM == null message in AttachPayment.ConsumeIsPatchedByAnotherMod. These prefixes are noise, they can draw analyzer warnings, and they mislead readers. The wanted outcome is plain literals wherever nothing is interpolated, with the same message text.

In ConsumeIsPatchedByAnotherMod, the branch for AttachCost.ConsumeM == null logs through ModLog.Every when RuleLog.IsOn(), and then returns false. The message is built from two parts. The first is a `$`-prefixed literal with no braces in it. The second is a real interpolation of ConsumeM. The prefix on the first part does nothing. It only makes the line look as if it formats something. The same pattern shows up elsewhere: AttachCostText.Loc, AttachHandOut.ResolveItemPrefab, ColorsPage.Save, AttachVisualDiagnostics.DiagnoseMesh, ChestAttachmentView.EnsureAttachRoot, and the trailing "requirement(s)" piece in IgnoredIngredients.Filter.

The fix is to drop the `$` only on the fragments that have no holes. The fragments that really interpolate, like `$"ConsumeM={...}"`, keep their prefix. I considered folding each message into a single interpolated string. That would touch more code for no benefit, so I am leaving the message structure, keys, and intervals as they are. The rendered text should come out byte-for-byte the same, because a literal without braces means the same thing with or without `$`. A test, if any, only needs to confirm that the logged strings are unchanged.